Many helpers in Module1 take or cast to pointer types whose names are unclear: the window wrapper, the rectangle, the GDI object wrapper, the two string types, the archive, the device context, the combo box and the menu. Anyone reading a call like kjk or the progress-bar repaint helpers has to trace offsets to work out what is being passed. These types should carry names that say what they are, consistently in every file that uses them, so that signatures document themselves. The program's behaviour must stay exactly the same.

Right now the helpers in this partial class of Module1 pass around pointers typed as acg, ffp, dfu, dw9 and bjy, and the sibling files use fz, et3, dze and atk. From how they are used, their roles are fairly plain. acg reads a handle at +32 and goes to lac together with a rectangle and an erase flag, so it is the window wrapper. ffp is the four-int rectangle that c and kdm inset by. dfu wraps a handle at +4 that gets selected or handed on. bjy and dw9 are the string object at entry+8 that kvs compares and e reads. et3 is the device context, fz the archive, dze the combo box and atk the menu. None of that shows in the signatures, and that is the problem.

I will rename the types to CWnd, RECT, CGdiObject, CSimpleStringT, CString, CArchive, CDC, CComboBox and CMenu, both where they are declared and at every use across the files in this partial class. A per-file using alias would leave the unclear names as the real ones and would have to be repeated in every file. Adding wrapper types would change layouts and calling code for no gain. A straight rename keeps one name per type everywhere and does not touch any pointer arithmetic.

The main hazard is overload resolution. Module1 depends heavily on overloads that differ only by pointer type. For example, a(aal*, RECT*, RECT*) forwards to b((RECT*)rect, ...), and b(aal*, ...) forwards to a((RECT*)rect, ...). aal and RECT have to stay distinct types, or these calls would resolve to themselves. In the same way, CString and CSimpleStringT must stay two separate types even though both are used at entry+8. kvs takes the CString view and e takes the CSimpleStringT view, so I must not fold them into one. Each old name maps to exactly one new name, and no two old names may end up sharing a name. I also need to check that no new name collides with an existing type or member in the project.

The vector helpers hold arrays of window pointers. Every spot there has to move to the new name together: the storage returned from the allocator, the fill helper that copies count entries four bytes at a time, the iterator bounds check, and the deallocator. A missed cast there would either fail to compile or, worse, bind to some other overload. The same care applies to the null casts in the progress code. (RECT*)null with erase 1 and the rectangles at +88 and +104 with erase 0 must keep calling the same a overload.

Outside this file, every other file that names these types has to be updated too. That includes the archive serializers, the CDC and CComboBox wrappers, and the menu and GDI helpers. After that, the remaining step is a project-wide search, since any leftover use of an old name will only show up when it is compiled.

A test should show that nothing observable changes. The project has to compile, and each overload has to still resolve to the same target as before. The inset helper still turns (0,0,100,50) inset by (2,3,4,5) into (2,3,96,45). The progress setters still store the value and the scaled percent, then repaint the rectangle at +88 with erase 0, and the reset still repaints everything with a null rectangle and erase 1. The string comparison overloads keep their opposite senses: b returns true when the strings match, and both a overloads return true when they differ.